The two public dictionaries on the PerfReportDataManager singleton that hold per-volume performance-report data have misspelled names: perAktifReportVolumeDataList and perExiredReportVolumeDataList. Every view model and test that reads them has to repeat the typos, and the names are hard to search for or recognise as "active" and "expired". They should be renamed to perfActiveReportVolumeDataList and perfExpiredReportVolumeDataList, and every caller updated. Nothing else should change: contents, locking, clearing and update events must behave exactly as they do now.

The manager holds two dictionaries keyed by VolumeID. Both are created in the private constructor and rebuilt from the 9602 reply XML. getActivePerfReportData clears the active one and fills it without a lock. getExpiredPerfReportData clears and fills the expired one inside PerfExpiredVolumeDataLock. The names are perAktif… and perExired…, which misspell both "perf" and the words "Active" and "Expired". The doc comment on PerfExpiredVolumeDataLock repeats the misspelling, because it says which list the lock guards.

The need is readability and searchability. Nothing is functionally broken. Because these are public fields used from other assemblies, I rename them at the declaration, in the constructor, and at the Clear and Add call sites in both handlers. I also fix the lock's doc comment so it keeps naming the right field. I leave the handlers' logic alone: the order of clearing, the lock scope, the logging and the event raising all stay as they are, so this is a pure rename.

One option would be to keep the old names as obsolete forwarding properties so outside code keeps compiling. I don't think that is worth it. The callers I know of are in the same solution: the trialware expired-volume collection calls TryGetValue on the expired list, the stats view model sums IOsSaved over the active list's Values, and the tests read the expired list directly. Updating them in the same change is simpler than keeping aliases around. Turning the fields into properties would also change the public surface and is a separate decision. I still need to search the project for anything that refers to these names as strings, such as bindings, reflection or logging. A rename like this compiles cleanly but silently breaks those.

Edge cases are few because behaviour doesn't change. The places worth checking are the ones that depend on identity. The fragment-timing handler takes PerfExpiredVolumeDataLock, and that must still guard the same dictionary. The comment about the active list being written without a lock, unlike the expired list, should still read correctly after the rename. Every call site in other files has to move to the new name at the same time, or the build breaks. The compiler will catch the direct uses, but not any string references.

The existing tests already pin down the behaviour. After a two-volume expired request, the expired list holds exactly 2 entries, keyed by each GUID. After RequestHandleFragAverageTime fires OnUpdatedFragAverageTime, the list still contains the other volume. A reply with no volumes empties the list and raises OnUpdatedPerfReportExpiredDataManager zero times. Those tests only need their field references switched to perfExpiredReportVolumeDataList. If they pass unchanged in every other respect, that is the evidence that the rename kept behaviour intact.